The adventures map's difficulty selector has two behaviours that no test checks. The first is its info button: a player with the adventures' jackpot should see it, and tapping it should open the info screen showing the mission's power-up duration. The second is the failure path: when the chapter's art lacks the selector's difficulty images, the selector should not appear, no mission should be taken, and the map should close back to the lobby. Tests for both are wanted so that later changes to the selector or the map flow cannot silently break these.

The test class already covers tapping a difficulty twice to open its missions map. That test builds its three missions (Easy, Medium, Hard, ids 5 to 7, priorities 1 to 3, all of quest "m-1" in chapter 2, none started) inline as a JSON string and stores it under "adventures/missions". I now need the same three missions in two more tests. Copying the string twice more would leave three versions that can drift apart, so I am moving it into a private helper, StoreThreeDifficultyMissions, placed next to StoreChapterArt, and calling it from the existing test as well.

The info screen displays a power-up duration, and the missions as written carry no power-up. So the helper adds a "powerUp" object with durationSec 900 and multiplier 2 to every mission. The existing double-tap test should not mind the extra field, since it only checks that the map opens and closes, but it is worth running it to be sure. With 900 seconds, the screen's _powerUpTxt should read "15:00". That assumes the formatter writes minutes and seconds for durations under an hour. I should check the formatter before relying on that exact string.

The first new test follows the pattern of the existing one. It stores the chapter art and the missions, refreshes the lobby info through IAdventuresService.UpdateAdventureLobbyInfo, and opens the map while capturing the close token source and an OnShowUi flag. It then waits for the AdventuresSelectionPopup and asserts that _btn_info is not hidden. That check pins down the "player with the jackpot" condition, which the session's default state probably satisfies; I should confirm that before trusting the assertion. Next it taps the button, waits for the AdventureInfoScreen, and checks the power-up text. Finally it cancels the close token and waits for the lobby, so the map does not outlive the session. The existing test's comment warns that a map left open while it sets up would raise its error popup in the ended session.

The second test covers what happens when customization fails. Instead of StoreChapterArt, it stores an asset set for "ADVENTURES_m-1_2" that holds only a background image. The header and the difficultySelect_easy, difficultySelect_medium and difficultySelect_hard images are therefore missing, so customizing the selector should fail. The image points at a stored "cdn/a.png" built from _server.BaseUrl, so the failure comes from the missing names and not from a download error. After opening the map, the test waits for the lobby to show again. I give that wait a longer 30000 timeout because the failure path may retry or time out before it closes the map.

Three assertions pin the outcome. The lobby is shown again. No AdventuresSelectionPopup remains in Root. And _server.RequestsTo("adventures/missions/6") is empty, meaning no mission was taken. The double-tap test shows that taking a difficulty goes through "adventures/missions/6", so an empty request list here is a fair sign that the flow stopped before any choice was made. A close token is not needed in this test, because the map closes on its own.

Neither test changes production code. If either fails, that points to a real gap in the selector, either the info button's visibility or the handling of a failed customization, and not to a problem in the tests.